If a theme launches during the one-second wait before the standby sonar appears, the standby sonar still pops up once that second is up, on top of the running theme. A launch during that wait should cancel the pending standby so it never shows.

Today ShowStandby notes the start time, yields until `Time.time` reaches start plus one second, then unconditionally sets `_enteredStandBy` and calls `ManageStandby(true)`. HideStandby returns early when `_enteredStandBy` is false, which correctly skips the out animation for an early launch. But nothing stops the coroutine that is still waiting, so it later turns the standby on anyway. I could keep the Coroutine handle and call StopCoroutine from HideStandby. A flag is simpler, though, and doesn't depend on which MonoBehaviour starts the coroutine. ShowStandby sets it on entry and checks it after the wait. HideStandby clears it.

One edge case is that a second ShowStandby started during the wait sets the flag again. The first coroutine would then also show, which is probably harmless because ManageStandby(true) still runs only once, since the first coroutine clears the flag and the second then exits. How callers start ShowStandby and call HideStandby still needs a look. A test should launch at about half a second and confirm the standby stays hidden after one second, and that without a launch it still appears.